The events-routing cross-setting verifier misses real overlaps between an input and the configured outputs. When an input's start address doesn't exactly match an output, only the single output immediately before it is checked, so an input that overlaps a later output, or any output when the input sorts before all of them, goes unreported. Every overlap between an input and an output should be flagged, so that conflicting routing configurations are caught during project verification.

Today, after a BinarySearch over outputEventsRoutingVariables, an exact hit reports an error directly. On a miss the code decodes the negative result with Math.Abs(result) minus UpperBoundSearchOffset (2) to get the output just before the insertion point, and runs VerifyAndNotifyError against that one output only. A result of exactly -1 (insertion at 0) is skipped entirely because of the originalOutputIndex < -1 condition. That assumption only holds if the preceding output is the only one that can share bytes. An input placed before the first output, or one long enough to reach into the output after the insertion point, or into several outputs, slips through.

Instead of widening the window to the neighbours on both sides, which would still break if an input spans more than two outputs, I'll have the miss branch loop over every output and call VerifyAndNotifyError with GetRange(index) for each. That is linear per input, but the lists are probably small, and correctness matters more here. The exact-hit branch stays as it is. Once the offset arithmetic is gone, UpperBoundSearchOffset has no remaining use and can be deleted. Tests should cover an input inserted before all outputs that overlaps the first one, an input overlapping the output after its insertion point, an input spanning several outputs, and a non-overlapping input that must produce no error.